The Azure connector executors no longer build against the current interop enum names, such as the Exchange recipient type and the attribute query options. The code needs to use the current names so it compiles again, without changing which objects may have their Exchange properties modified.

EnsureCanModifyExchangeProperty currently throws a DirectoryComException built from ErrorAssignOwnersSyncedGroupNotMailEnabled and Win32 code 8245 in two cases: when data.Object is not an IAdmExchangeMailOps, or when its RecipientType is anything other than ADM_ERT_Mailbox. The check is right. The problem is the name. The enum member is probably now spelled ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED, so the short ADM_ERT_ form no longer resolves. I could add the old name back to the enum as an alias, but that would keep two spellings in use. I prefer to move the call sites to the current name.

Before I switch, I still need to confirm that the new member has the same value as the old one, so the mailbox-only condition means exactly what it meant before. The same kind of rename affects the mandatory-attribute lookup in the other executor, where QueryAttributeOptions.Mandatory becomes GetRequiredAttributes. I should also search the project for any remaining ADM_ERT_ or old option names. A test should check that a mailbox-enabled object passes this check. It should also check that a non-mailbox recipient, and an object without IAdmExchangeMailOps, both still get the same error and HRESULT.